UI text in the dialogs and editors is currently translated through the `Localization.Translate` entry point. That entry point is being retired in favour of the translation service in `Quaratia.Localization`. Every dialog label, checkbox, button and section title should use the current translator, so the code keeps building and the strings keep being translated.

In this dialog the message label's text comes from `Localization.Translate(EncodedStrings.Get(176878))`, and the label starts hidden. The same call appears in many other dialogs and editors: prompt labels, option checkboxes, list headers, include/exclude buttons and section titles. The translator's home has moved. The type to call is now `Localizer`, and it lives in the `Quaratia.Localization` namespace. `V0H` is probably also needed to resolve the types involved. The old static class reference has to go everywhere.

This is a mechanical rename, not a wrapper kept for compatibility. I add the two using directives to each file and replace `Localization.Translate` with `Localizer.Translate`. The `EncodedStrings.Get` (or `ResourceStrings.Get`) argument stays exactly as it is, and so does everything else, including the label's initial visibility. The static readonly fields in `ItemInclusionPanel` still translate when the class is first used, so their timing does not change. Other files still need checking for leftover `Localization.Translate` calls. Any test should confirm that each control shows the same translated text as before.